The support-data view model has picked up noisy code that gets in the way of reading it. Every UI-thread update wraps its lambda in an explicit Action cast. An array element is set through the untyped Array.SetValue call. A byte literal carries a redundant cast. A local copy of the device's direct handler is read and then never used. I'd like this tidied into plain, idiomatic C# so the file is easier to read and review. Behaviour must not change at all: the same dispatcher work, the same file preparation and the same STORE_LOG HID request.

Every place in this view model that touches bound state or the Prism region manager goes through Application.Current.Dispatcher.BeginInvoke with a lambda cast to Action. That applies to HandleCancelSendingData, CloseSupportDataSendingView, the navigation to DeviceInitializationView and ChangeProcessingMessage. The cast was needed when a lambda had no type of its own and could not bind to the Delegate parameter. With a language version that gives lambdas a natural type, the parameterless lambda becomes an Action on its own. So I can drop the cast and the extra parentheses. The call still resolves to the same overload, and the returned operation is still awaited. This probably depends on the project's C# language version, so I need to confirm it compiles and is not quietly falling back to an older setting.

In the file-preparation loop, preparedFiles.SetValue(fileToPrepare, counter - 1) goes through the untyped Array API. Element assignment via the indexer, preparedFiles[counter - 1], writes the same slot. It also gets a compile-time type check instead of a runtime one. The index expression stays counter - 1, so the off-by-one relationship with counter is unchanged.

In the STORE_LOG request, DataCounter = (byte)16 becomes plain 16. A constant that fits is converted implicitly, and the comment tying it to the 16-byte zero buffer still holds. The local handler, taken from PlatformDiagprog4Device.DeviceDirectHandler, is never used afterwards, so I remove it. I should still check that the property getter has no side effects, such as lazy creation, that something else relies on.

The sibling view models get the same kind of treatment. The parentheses go from return (true). The ternaries on LicenseWasAccepted become the flag and its negation, which keeps exactly one button set visible. No new tests are really warranted, since nothing observable should change. The existing suite and a clean build are the check. If anything, a test could pin down that ChangeProcessingMessage still updates CurrentOperationLabelText once the awaited call completes, and that the two licence-button flags stay mutually exclusive.